The file browser rejects files whose extension differs only in letter case from the accepted list, so "photo.JPG" is refused while "photo.jpg" is allowed. It should accept extensions regardless of case. Separately, when the "c" request value contains a quote or backslash, double-clicking a folder or a file does nothing, because the generated click handler breaks. Double-click should work for any "c" value.

The accepted-type check pulls the extension from the text after the last dot and compares it to each entry in AcceptedFileTypes with plain ==, which is case-sensitive. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That is simpler than lowercasing both sides, and ordinal matching avoids culture quirks with file extensions. The extraction itself stays as it is, so a name with no dot still falls through the same way it does now.

For the double-click handlers, Page.Request["c"] is concatenated straight into single-quoted JavaScript strings. This happens in the folder handler, which builds window.location.href, and in the file handler, which calls app('...'). An apostrophe or backslash in the value ends the literal early and the handler fails. Wrapping the value in HttpUtility.JavaScriptStringEncode escapes those characters so the literal stays intact. A missing "c" becomes an empty string, the same as plain concatenation gives now. I still need to confirm that System.Web and System are imported in this file. A test should show that an upper-case extension passes the type check, and that a "c" value containing an apostrophe appears escaped in both ondblclick attributes.